SupplierDetailResponseViewModel can only be built empty today. There is no way to wrap an existing SupplierDetailResponse, or start a new one, with a navigation context and dirty-tracking options, the way the other BaseEntityWrapper view models are being set up. Callers need to construct it with an entity and context, or with just a context, and get consistent new and existing semantics and dirty tracking.

SupplierDetailResponseViewModel derives from BaseEntityWrapper<SupplierDetailResponse>, but it declares no constructors, so it only gets the implicit parameterless one. A caller that has a SupplierDetailResponse and an INavigationContext cannot hand them in. The entity, context and flags that BaseEntityWrapper's five-argument constructor takes can never be set through this class. Sibling wrappers such as ReceiveComponentActionViewModel, CrewVesselDetailViewModel and ExpectedReceiveItemResponseViewModel are getting the same constructor set, so I match that pattern. An explicit parameterless constructor keeps existing callers and any parameterless construction working, which would otherwise break once other constructors exist. Two overloads wrap an existing entity, passing false for the is-new flag. Two create a fresh SupplierDetailResponse and pass true. Each overload without isStartMarkingDirty defaults it to true, and every call passes true as the final base argument, as the siblings do. I need a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

The class doesn't appear to declare OnCreated or OnInitialised hooks, which LandingFormOverviewResponseViewModel calls. So I leave those out here rather than add calls that may not resolve. A test should build the view model both ways and check that the new-entity overload produces a non-null entity flagged new. It should also check that the existing-entity overload keeps the passed instance, and that the isStartMarkingDirty value reaches the base.